In the IpetronikDemo import routine, the array holding one packet-file object per CSV column is called `spFiles`, and the loop variable that walks it is `spFile`. The "sp" prefix matches nothing in this code: the objects are `IpetronikDemoPacketFile` instances. Anyone reading the import has to guess what "sp" stands for. The array and loop variable should be renamed to say what they hold, and the comment that mentions the array should be updated to match. Import behaviour must not change at all.

The import builds an array sized to `fileNames.Length`. For each name that is non-empty and does not contain ".X", it adds a "File" component to `malNode`, casts its extension to `IpetronikDemoPacketFile`, and, if the cast succeeds, sets the node name. Skipped names keep a null slot, so column i still maps to index i. The row loop parses each value invariantly after turning decimal commas into points, falls back to NaN, and appends the value to the matching non-null entry. A final foreach calls `ConvertValues` on every non-null entry. All of this is correct. The only problem is that `spFiles` and `spFile` say nothing about what they hold, while the type name does.

I am renaming the array to `packetFiles` and the loop variable to `packetFile`, which matches `IpetronikDemoPacketFile`. I could have dropped the prefix and used plain `files`, but "file" already appears in `fileNames` and in the component kind "File", so `packetFiles` is less ambiguous. The inline comment about keeping slots says "column i still maps to spFiles[i]". It has to change too, or it will point at a name that no longer exists.

Every use of the names has to be caught: the declaration, the assignment and null check in the creation loop, the `MalNode.Name` assignment, the null check and `AddValue` call in the row loop, and the foreach. Both names are locals, so nothing outside this method is affected. No logic, null handling or index mapping changes. The existing import tests should still pass unchanged, and no new test is needed beyond confirming the code compiles and behaves the same.